The audio playback helper in Core (and the delay scheduler beside it) is full of redundant explicit casts: null arguments cast to IActionHandler or object, lambdas wrapped in explicit EventHandler or EventHandler<ExceptionEventArgs> conversions, and an Action cast to Delegate before dispatching. They make simple code noisy and harder to review. The code should read like ordinary hand-written C#, relying on normal type inference, with no change in behaviour. Playback, stopping, failure handling and timer callbacks must work exactly as they do today.

Right now AudioPlayer.Play(sound, mode) forwards to the four-argument overload with (IActionHandler) null and (object) null. Stop clears a handler by assigning (IActionHandler) null. The MediaEnded and MediaFailed subscriptions wrap their lambdas in explicit delegate casts, and the exception path in PlayNext casts a new Action to Delegate before passing it to Dispatcher.CurrentDispatcher.BeginInvoke. The delay scheduler's Tick subscription has the same explicit EventHandler wrapping. None of these casts carries meaning. The compiler already infers the delegate type from the event, and null converts implicitly to the parameter types.

The one place I need to be careful is the call to Play with two bare nulls. If another Play overload has four parameters with reference types in the last two positions, bare nulls could make the call ambiguous or pick a different overload. I should check the AudioPlayer overload set before dropping those casts, and keep one if needed. For BeginInvoke, passing an Action where Delegate is expected is an implicit reference conversion. I still need to confirm that this doesn't switch the call to a different BeginInvoke overload in the WPF Dispatcher. The lambdas on MediaEnded, MediaFailed and Tick infer their parameter types from the event signatures, so the handlers stay the same.

Since nothing should change at runtime, the main check is that everything compiles with no ambiguous calls. A test should still cover the behaviour. A short sequence should advance on end and on failure through PlayNext. Stop should detach the matching handler. A DelayScheduler timer should still cancel itself when OnDelayElapsed returns false.